Still image capture treats the method value "None" as the default capture that grabs an RGB frame plus a second alpha frame. That reads as "no capture" and misleads callers. Callers should ask for the RGB-plus-alpha capture by an explicit name, NormalWithAlpha, so the requested mode is clear.

Today the capture routine enters its frame-grabbing block when the mode is StillImageCaptureMethod.None or NormalNoAlpha. Later, once progress reaches 75, a second check for None switches the still server to StillServerDisplayMode.NormalAlpha and captures the alpha frame. So "None" is really the full alpha capture, and NormalNoAlpha is the RGB-only variant. I want both checks to test an explicit NormalWithAlpha value instead. Both places must change together, or a mode could get the RGB frame without the alpha pass, or the reverse. The comment above the first check still describes mode None and probably needs rewording too.

With this change, None no longer matches either check. A caller passing it probably gets no capture at all. The enum needs the new member, and every caller or saved setting that relied on None meaning "capture with alpha" needs a look. The same kind of clarity rename is happening to the mixer bus names elsewhere. A test should pin down three things: NormalWithAlpha captures both frames and sets the NormalAlpha display mode, NormalNoAlpha captures only the RGB frame, and None skips the capture block.